The network abstraction's SetDns4 and SetDns6 wrappers report the wrong "changed" value. They set DNS and then the gateway, but the caller only learns whether the gateway step changed something. If DNS servers were changed and the gateway was already right, the caller is told nothing changed, so follow-up work can be skipped. Callers should see true whenever either step changed something, and the returned result should still be the DNS step's. Separately, invalidating the DNS suffix list cache for Unknown ("every family") should reset the Unknown entry itself, so that family is also re-read.

Today SetDns4 calls NicUtils.SetDns4 with out changed, re-reads the interfaces, and then calls NicUtils.SetGateway4 with the same out changed. An out parameter is always assigned, so the DNS step's value is simply overwritten. The comment even says so: the caller sees the gateway's value, not the one from SetDns4. SetDns6 does the same with SetGateway6. The fix I want is a separate local for the gateway step's flag, OR-ed into changed afterwards. I return result unchanged, because the DNS step's result is the one callers already rely on. I could turn the NicUtils gateway helpers' parameter into ref, or OR the flag inside them. But that changes the contract of a shared utility, and other callers probably depend on it. Keeping the combination in the wrapper is local and easy to follow. I also rewrite the comments, which currently describe the overwrite as intended.

In InvalidatedDNSSuffixListCache, the Unknown branch resets Unspecified, InterNetwork and InterNetworkV6 in _lastDnsSuffixListCheck, but not Unknown itself. Unknown is documented as meaning every family, so its own timestamp should be cleared as well. Otherwise a lookup keyed on Unknown probably keeps serving a stale list. Setting it through the indexer also creates the entry if it is missing, so this does not add a new missing-key failure. I keep the Unspecified reset and its comment about GetUnifiedDnsSuffixList no longer throwing.

A test for the wrappers should use fakes for the DNS and gateway steps. It should cover four cases: DNS changes and the gateway does not, only the gateway changes, both change, and neither changes. It should expect changed to be true, true, true and false, and in every case it should check that the returned value matches the DNS step's result. For the cache, a test should invalidate with Unknown and then check that the Unknown entry is reset to DateTime.MinValue along with the others.